The shared-assembly loader reads each packaged assembly's references, but it records every reference's key blob as a public key token. A reference that carries a full public key gets the wrong identity, so later matching against framework or packaged assemblies can fail or mismatch. References should keep the identity the metadata actually declares.

Today, in VerifiedSharedAssemblyLoader, the loop over md.AssemblyReferences builds an AssemblyName from each reference. It takes the name, version and culture. It then passes the PublicKeyOrToken blob to SetPublicKeyToken no matter what. ECMA metadata lets that blob be either an 8-byte token or a full public key, and the reference's AssemblyFlags.PublicKey bit says which one it is. When the bit is set, treating a full key as a token gives an AssemblyName whose token is wrong. That probably throws off the later comparison with frameworks entries and with the paths inventory.

The fix is small and stays in the loop. I read the blob once, treating a nil handle as an empty array as before. If (r.Flags & AssemblyFlags.PublicKey) is nonzero I call SetPublicKey, which also lets AssemblyName derive the matching token. Otherwise I call SetPublicKeyToken. An unsigned reference with a nil blob still ends up with an empty token. I need to check whether the comparison code below reads GetPublicKeyToken, so that both forms compare the same. A test should load a package whose reference stores a full public key and confirm that it resolves to the same identity as a token-form reference.